The treasure hunt menu no longer fits the reworked shop and inventory code. When a player lacks tickets, the "not enough" popup opens with only the item type. It does not say which ticket is short or which shop offer the player was trying to buy, so the popup cannot point to the right purchase. The single-card preview capture and the scroll handler also have to match the changed view methods they call. The treasure hunt should build, open the correct not-enough flow, and behave as it does today.

Right now, when a treasure hunt spend fails the ownership check (nOwned below itemSpend.nValue), the menu calls m_pGame.OpenNotEnoughMenu with only GameInventory.ItemType.Ticket. NotEnoughMenu now switches on a subtype, for example GameInventory.Ticket.Multiplayer for tickets, and the call in NotEnoughMenu's own fallback passes the item type, the subtype, a shop info or null, and extra data. With only the type, the popup has no way to choose the tickets branch. The controller already holds a shop offer (m_thController.shopInfo), and the ShopManager header describes ShopInfo as a single offer. So I pass itemSpend.nIndex as the subtype and that shopInfo as the offer, and NotEnoughMenu can send the player to the matching purchase. I still need to check that shopInfo is set whenever this path can run. If it can be null, that is probably fine, because NotEnoughMenu's fallback also passes null there.

The shuffle view's CreateCardMetagameView and CaptureCard, and the treasure hunt view's OnScrollChanged, each take one more parameter now. In the treasure hunt they are only used for a static single-card texture and for the crossfade scroll state, so I pass null to the card calls and -1 to OnScrollChanged. I read these as "nothing extra", but I need to confirm in those views that null and -1 keep the old behaviour and not, for example, trigger a lookup. The m_fStartFadeTime == 0f argument stays as it is.

For a test, I would run a spend with too few tickets and check that the tickets branch of the popup opens with the controller's offer attached. I would also check that the single-card preview still renders at the card view's size and that scrolling after a game still respects the crossfade.